This file no longer lines up with the list box and editor types it depends on. It still uses a nested item-style enum and the editor's raw show-state field. It should use the shared `ListBoxItemStyle` enum and the editor's `ShowState`. Selected values and hover/selected display must work exactly as before.

Two places here depend on members that other code is standardising. First, the `ShowState` getter borrows the editor's state when that state is Selected or Hover. It reads this through `Editer._ShowState`, which is an underscore-prefixed member rather than a property. The tab control is moving to a `ShowState` property from an unclear name, so I'll read `Editer.ShowState` here too. Second, the method that collects selected values keeps only ordinary items. It filters with `ListBoxItem.ItemStyle.Normal`, but the list box now uses a standalone `ListBoxItemStyle`. In its drawing and height code, `SubItem` is the ordinary row: it is drawn as a common item and given `ItemHeight`, while other styles get `TitleHeight`. So the filter must compare against `ListBoxItemStyle.SubItem`.

I'm not adding a mapping or alias for the old nested enum, because the list box itself no longer speaks that vocabulary. Title-style rows still have to be skipped even when they are selected. The comment above the loop can stay as it is. Other callers of the old enum or `ItemRectangle` probably need the same update, and that still needs a look.

A test should check two things. When a title row and several item rows are all selected, only the item values reach `SetValues`. The control should report Selected when it is focused, and otherwise should mirror the editor's Selected or Hover state.